DALI frames are built in many places from bare numbers like 195, 163, 0xA3, 0xC1 and 0xa1, sometimes decimal and sometimes hex. Nobody can tell which special command each one is. Every such call should say by name which DALI command it sends, and the bytes on the bus must not change.

In the serial-number and memory-bank read branch, the sequence starts with AddTwoByteCommand(195, 0x00) and then AddTwoByteCommand(163, 11) or (163, 3). After that come repeated HighByteEins/197 frames. 195 is 0xC3, the DTR1 special command, which selects the bank. 163 is 0xA3, which loads DTR with the start address. Elsewhere in the project the same 0xA3 is written in hex. The bank class uses the same two numbers in decimal. That mix is why the calls are hard to read and easy to mistype.

I use the shared constants Const.DALI_Dtr1 and Const.DALI_Dtr here, the same ones the other call sites get. I don't want a separate local alias in this file. The second bytes (0x00, 11, 3) and the HighByteEins frames stay as they are. The frame count must not change either, because SetScanStepResult reads replies from index 2 onward. A test should check that both branches still produce byte-identical frame lists, in the same order, so the constant values are pinned to 0xC3 and 0xA3.